On the non-resident enterprise form, the taxpayer lookup that runs after the ID cell loses focus reads that cell from the background worker thread. So it touches a UI control off the UI thread. If the cell changes before the worker reads it, the query can also use a different ID from the one the user confirmed. Separately, every time the new-entry branch runs, another LostFocus handler is attached to the ID cell, so one focus loss can fire the lookup prompt several times. The lookup should query exactly the confirmed ID, read no UI from the worker, and trigger once per focus loss.

Right now the LostFocus path calls SetPromptFormConfig, starts backgroundWorker with no argument and then shows formPrompt. BackgroundWorker_DoWork builds a QueryTaxPayerInfo and sets NSRSBH from FindCell(6, 1).Text on the worker thread. That is a cross-thread control access. It also opens a window between the user's confirmation and the moment the worker reads the cell. The fix I want is to capture FindCell(6, 1).Text on the UI thread and pass it through RunWorkerAsync, then read it back in DoWork from e.Argument as a string. BackgroundWorker already has this argument channel, so I prefer it to marshalling back with Invoke from inside DoWork. The related form does the same thing for FindCell(5, 1), where it trims the text first. Here I keep the untrimmed text, because that is what the query used before, and I don't want to change lookup semantics in this fix.

The second problem is in the two new-entry branches, the htform one and the zdkjhtform one. Each one calls nsrjbxxSwitch and then adds UserControl061005001_LostFocus to the cell's LostFocus event. Nothing ever removes it, so running either branch again stacks subscriptions. Removing the handler right before adding it keeps it to one subscription. Removing a handler that isn't attached is a no-op, and C# delegate removal matches on target and method, so a freshly constructed EventHandler removes the earlier one. I need both branches to do this, since they share the same cell.

For testing, I'd enter the new-entry branch twice, through either form or both, and check that one focus loss runs one query and shows one prompt. I'd also change the cell right after confirming and check that the query still uses the confirmed ID.